Three commands in the tools menu have no automated tests: copying designations from a .dsc file into the VERTOBS (.hgz) file, adding .dsc positions to matching marks, and comparing elevations against a .des file. Only "add PIDs" is tested today. Each of these commands rewrites the user's observation file, so a regression could silently corrupt survey data. I want tests that drive each command the way a user would and check the rewritten file and the messages shown. The code paths that send the old file to the Recycle Bin must also work when the app runs under the test host.

The test class already has a pattern for menu commands. It calls Ui.Reset, copies sample files into a Folder(), calls OpenProject with the .hgz and a companion file, invokes Click on a menu item, and then asserts on the file text and on Ui.Messages. The add-PIDs test works this way. mnuAddDesigToHgz, mnuAddPos and mnuChangeElev should each get a test of the same form, opened against sample.dsc or sample.des as appropriate.

For designations, I pin down the count message "1 designations changed!" and the rewritten record for mark 1, which now carries RESET. For positions, the useful assertions are that marks 2 and 3 gain their position digits after the PID. Mark 1's designation differs between the .dsc and the .hgz, so it should keep its existing position and be reported in a message containing "1  K 512 1998 RESET". That mismatch case is the edge worth locking in, because it is where a careless match would overwrite data.

Elevation comparison is harder because it opens frmListView modally. I register an answer through Ui.Answer that selects the first item. The CSV button and Okay are deferred with BeginInvoke, so that the viewer and message boxes those buttons open are handled by the harness and not left blocking. The test then checks the save message "Changes saved to VERTOBS (.hgz) file.". It also checks that both elevations moved by the same shift (112.34600 and 114.48048) and that Data.csv lists 0001,AB1234 once spaces are stripped.

Several save paths delete the old file with My.Computer.FileSystem.DeleteFile before renaming Bbk.tmp into place. Probably My.Computer is not available when the forms are hosted by the test project, so these calls would fail there. I will switch them to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with the same arguments. Both still use OnlyErrorDialogs and SendToRecycleBin, so users see no difference. It is better to call the shared method directly than to make the tests supply a My namespace. I still need to search the rest of the project for other My.Computer uses on these paths.